The server handlers no longer build. This file still imports namespaces that are gone or unused (ExifReader, VellevanX.Core.Enums). It also stores the order-cancel query result as a SQL Server reader, which the database helper no longer returns. The goal is a clean build with the cancel lookup working as before.

Today the cancel path builds a parameter list with @orderNumber, creates a DBHelper for "default"/"default", and reads rows from VellevanX.AcctMgmt_GetIDDOrderForCancel into a SqlDataReader. DBHelper.GetQueryReader now returns a DbDataReader, so that assignment no longer compiles without a downcast. I could cast to SqlDataReader, but that would fail at run time if the helper ever handed back another provider's reader. So I'll type the variable as IDataReader. It is the narrowest contract the loop needs: Read, the indexers, Dispose for the using block. I still need to check that the loop body uses nothing that only SqlDataReader has, and that System.Data is imported for IDataReader.

The ExifReader and VellevanX.Core.Enums imports look unreferenced here, so I'm dropping them. The same kind of import cleanup is happening in other handlers. To confirm the work, the handler should compile, and a cancel lookup should still read the same order fields as before.